When the combat AI picks several random targets, each pick appears to disturb the target group that later picks draw from, so the spread of choices is wrong. The HP sort also puts the healthiest combatants first when the weakest should come first.

In the loop that fills tempCombatant, every iteration passes the same targetGroup to PickRandomTarget and keeps the first fighter of the Encounter that comes back. I read PickRandomTarget as one that probably changes the Encounter it is given, for example by replacing its mFighters, so later iterations pick from a group already cut down by earlier picks. Giving each call a fresh Encounter built from targetGroup.mFighters keeps the caller's group whole. This still shares the array, so it only helps if PickRandomTarget reassigns mFighters and does not write into the array. That needs a look.

The bubble sort over cList swaps when cList[j] has less current HP than cList[j+1]. That leaves the list in descending HP order. Flipping the comparison to greater-than gives ascending order, with the lowest HP first. Any caller that relies on the current order still needs a look. A test should pin down that targetGroup.mFighters is unchanged after several random picks, and that the sorted list has non-decreasing GetCurrentHP values.